The hole-play logic does not build because it refers to cart-path, drop-kind and relief-situation values under names that no longer match the enums. The map, relief panel and sound code have been brought in line, but this file still uses old spellings. It needs to use the current names so that several things keep working: path relief triggers when a ball stops on a cart path, the play-as-it-lies choice keeps the ball where it is, fairway drops are counted, and declining relief stays limited to the right situations.

Right now this file checks `SurfaceType.Cart` when a ball comes to rest, tests `DropKind.Holding` in two places (the preview spot and where the ball is placed after relief), and looks up `DropKind.Holding` to decline an unplayable ball. It also counts fairway drops with `DropKind.FairwayPenalty` and gates declining on `ReliefSituation.Optional`. The other game files now use `SurfaceType.CartPath`, `DropKind.AsItLies`, `DropKind.FairwayDrop` and `ReliefSituation.Path` and `Unplayable`. The map's surface colours, for example, switch on `CartPath`. So these references are stale and the project probably fails to compile until they are fixed.

I'll map each stale name to the member that means the same thing. The cart surface becomes `CartPath`. The keep-the-ball choice becomes `AsItLies`, which is the kind the relief panel labels "PLAY IT AS IT LIES" and gives no drop mark. The fairway-drop counter keys on `FairwayDrop`, the kind labelled "NEAR THE FAIRWAY". I could add alias members to the enums instead, but that would leave two names for one meaning, and the surrounding files have already settled on the new set.

The decline gate needs care. Its comment says penalty-area and out-of-bounds offers cannot be declined, and I'm pointing the check at `ReliefSituation.Unplayable`. Before settling that, I still need to check how a path offer reaches this code, because the comment only names the penalty-area and out-of-bounds cases. Tests should cover several cases: a ball at rest on a cart path, with drops in force, produces a path offer; the as-it-lies choice keeps the offer's ball and does not move it; picking the fairway choice increments `_fairwayDrops`; and declining an unplayable ball applies the as-it-lies option.